The generated P/Invoke bindings currently sit in a top-level `Jolt` namespace, apart from the wrapper types in `Ellatix.JoltApi`. That pollutes consumers' global namespace and makes the low-level binding surface look public and separate. The bindings should live under `Ellatix.JoltApi` instead. The two-body constraint handle and settings types also need a hook that derived constraint handles can implement.

Right now this wrapper pulls in the raw bindings with `using Jolt;`. Other files reach `Jolt.PInvoke` through `using static Jolt.PInvoke` or through aliases such as `JoltPInvoke` and `PInvoke`. Judging from the rewritten imports, the bindings are moving to `Ellatix.JoltApi.Jolt`. `Jolt` then becomes a type nested in our own namespace, not a namespace of its own, so a plain `using` no longer compiles. I switch to `using static Ellatix.JoltApi.Jolt;` so unqualified native calls keep resolving. Aliases and `using static ... .PInvoke` forms take the fully qualified path. I am not adding a `global using`, because keeping imports per file shows each file's dependency.

On `TwoBodyConstraint` and `TwoBodyConstraintSettings` I add an empty nested `IApi<TSelf>` marker interface. Derived constraint handle types will implement it later, probably to share generic helpers. The rest of the files that touch the bindings need the same import fix. The test that matters is a full build, with no name clashes between the nested `Jolt` type and anything else in `Ellatix.JoltApi`.